The Text utility cannot yet turn column text into numbers with a fallback value, and it cannot write numbers back as text that reads in again the same way. The one-argument parseInt already relies on such a fallback form. The new SmartPost flat-file tables need both directions. Null, blank or malformed fields should give the caller's default instead of throwing. Output must not depend on the machine's locale, so a stored "12.5" is never read as something else.

Right now parseInt(s) just returns parseInt(s, 0), and parseBoolean(s) calls parseBoolean(s, false). So the one-argument parsers expect two-argument overloads that supply a default, and for the numeric types those overloads probably still need to be written. The flat-file data access base keeps a default string and a type code (short, int, long, double and others) for every column. It has to parse each '~'-separated field into the right type, and it has to turn values back into text when it writes a table. I add default-taking parsers for double, short, long and int, and matching valueOf methods for double and int.

I use TryParse rather than catching exceptions from Parse. Bad fields are normal in data files, and TryParse lets me treat null, blank and unparsable text in one check. I trim first and use the invariant culture every time: NumberStyles.Float for double, NumberStyles.Integer for the integer types. A comma-decimal locale must not change how "12.5" is read, and "12,5x" should fall back to the default. Values out of range for short also fail TryParse, so they fall back to the default too. valueOf uses Convert.ToString with the invariant culture so written text reads back the same way. For double, exact round-tripping probably depends on the runtime's shortest round-trip formatting; I should confirm that. Tests should check that " 42 " parses, that "4x", "" and "abc" give their defaults, that null gives 0, and that valueOf(0.075) reads back as 0.075.